The configuration code in this file, covering the wizard entry points and the instance and rule helpers, does not follow the house style used in the rest of the tools. Several constants and locals are declared on one line with commas. Some members have no access modifier. The instance table has more than one entry on some lines. This makes the code harder to read and to diff. The wanted result is the same style across the codebase, with no change in behaviour.

Today ConfigWizard declares LocalDiskProvider and PhotoProvider in a single const statement. The private Run helper has no access modifier. ConfigLogic's sInstanceEntries is also unmarked, and it puts two rows on some lines. DeleteRules declares id and owner together, initialising only the first. These forms compile to the same thing as their expanded versions. The trouble is only consistency. The sibling files being tidied alongside this one, such as the restore command, the wizard form and the update alert balloon, are moving to explicit private modifiers and one declaration per line. Those files also drop anonymous delegates, object initialisers and auto-properties.

My approach is mechanical and carries no meaning. I split each multi-name declaration into one statement per name. I add private to every member that has no modifier. I give each sInstanceEntries row its own line. I keep the array's order and contents exactly as they are, because CreateInstance probably walks the table by index to map sections and keys to args entries. Reordering the rows could change the written XML. The const values, the bool result of Run and the Guid.TryParse loop in DeleteRules all stay the same. The uninitialised owner must still be declared before the out use. I don't restructure anything else, such as folding Run into its callers, because that would go beyond a style pass.

Other files get the same treatment in the same effort, so I need to look over the rest of the configuration code for matching patterns. No new behaviour calls for new tests. The existing ones should still pass. If there is coverage for CreateInstance, it should confirm that the instance file still gets the same sections and keys. A DeleteRules test should confirm that only rules whose ProviderID parses to the given id are deleted.